The note and narrow-note panels are probably being brought into the EltaTix namespace, and the click-on-blank-area handler that ends their text input still hard-codes a global-namespace lookup for those models, so it would stop compiling. The handler must keep working afterwards: a click on empty space still ends input on a visible panel that is not in note-entry mode, which is the Bug0074603 fix.

Right now the handler reaches NoteModel.NotePanel and NoteNarrowModel.NoteNarrowPanel through global:: qualifiers. That only works while both model types live in the global namespace. If they become members of EltaTix, global::NoteModel no longer resolves. The simplest fix is to drop the qualifier and let ordinary lookup from inside namespace EltaTix find them. I could add a using alias or write EltaTix.NoteModel in full, but that is noise, because the code already sits in that namespace. One edge case: if a global NoteModel were left behind, the unqualified name would now bind to the EltaTix type first. That is the type I want, but I should confirm no stale duplicate remains. The logic stays the same. It checks the panel for null, requires Root to be non-null and its gameObject activeSelf, skips panels where IsEnterNote or IsEnterNoteNarrow is set, and otherwise calls DeactivateInputField.

Other global:: references to these models elsewhere in the project still need a look, as do the hover-tip callers that move to the static MouseHoverTip.AddMouseHoverTip form. A test should pin down three cases: a blank click on a visible panel that is not in entry mode ends input, an entering or hidden panel is left alone, and a null panel causes no error.